The Best Pirates tab on the online leaderboards currently lists players ranked by their PvP scores from the "pvp" score board. It should instead rank players by their profiles, showing each pirate's name and level, so the tab reflects who the strongest pirates actually are rather than who played PvP recently.

Right now GameServer.GetPvPBattleLeaderboardTopPlayers queries "scores" with board "pvp" and reads the "records" children. UILeaderboardRecordItem turns every hash into an OnlineLeaderboardRecord and shows its score. The tab should instead ask the server for top profiles and read their "players". Each entry then carries a userName and a level rather than a score, so the row item has to tell the two kinds apart. A hash becomes a LeaderboardItem and shows its level. Anything else is still a decoded endless-battle record showing its score. Forcing profiles into OnlineLeaderboardRecord would lose the level.

The test in ServerTests should stop seeding a pvp score. It should seed two profiles instead, Jack and Bonny, both at level 3, with Bonny on more experience. After clicking BestPiratesTab, the test should check that Bonny comes first, then Jack, and that Jack's score column reads "3". That pins down the ordering when levels tie, probably broken by experience on the server side, which still needs a look. It also confirms that the level, not any score, fills the score label.